The hover code in the flying mummy road enemy names its vertical bob offset `posy`, even though it is a small offset and not a position. The boss mummy has the same problem with `num` and `zero`. Rename these variables so the hover math reads clearly and the enemy scripts name things the same way.

In SFMummyFlyingRoad, each frame `angle` goes up by Time.deltaTime*5. The code takes the cosine of it, scales that by 0.5, and lerps pos.y toward 0.5 plus that value. The variable holding the scaled cosine is called `posy`, right next to `pos.y`. That makes it read like the target y position, when it is only the ± 0.5 swing added to a base of 0.5. I want to call it `bob`. That matches what the comment above it describes, and it matches the name I'm giving the same quantity in SFBossMummy, where `num` becomes `bob` in both hover routines and `zero` becomes `velocity`.

This is purely a rename. The arithmetic, the lerp rate, the angle step and the assignment to transform.position all stay as they are, so behaviour can't change. The new name has to be used on every line that read `posy`. I'll also check that no other local or field in this class is already called `bob`. No new test is needed. The existing bobbing behaviour should still match: a target height that swings between 0 and 1.